ZDeviceType is decoded incorrectly from the topology attribute. The byte is encoded to hex text, but that text is then parsed as decimal. Any hex value containing a letter makes the attribute read fail. Device type values 1 to 3 (coordinator, router, end device) should be read correctly, and so should any other byte.

Right now the handler turns the raw attribute bytes into a string with HexEncoder.ToString and passes that to Convert.ToByte with no base, which parses decimal. For a single byte like 0x01, 0x02 or 0x03 the hex and decimal readings happen to agree, so the common device types work by accident. A byte such as 0x0A gives "0A", which throws, and the method returns false. A byte such as 0x10 gives "10", which silently becomes 10 instead of 16.

The fix is to parse the text with base 16, matching how it was produced. I'd rather keep the round-trip through the string than take the byte straight from the array, because the same pattern for ControlerType elsewhere is being fixed the same way and the two should stay consistent. If the payload is longer than one byte, the hex text overflows a byte and throws unless the leading bytes are zero, whereas today some such payloads, like "0102", parse as decimal without throwing. A test should cover 0x01, 0x0A and 0x10.